When a call to EjecutarSQL or AS_ApplyUpdates times out, the wrapper quietly sends the same call again on a fresh channel. The server may still be working on the first call, so an insert can happen twice or a delta can be applied twice. That leaves duplicate rows with no sign to the caller. A timed-out write should be reported to the caller as a failure and not repeated. The tests should show that a statement or delta whose call times out ends up in the database only once.

Right now both EjecutarSQL and AS_ApplyUpdates catch System.TimeoutException, call InicializaServer, and repeat the same operation on `com`. A WCF timeout only means the client stopped waiting. The request has already gone out and the server may still carry it out. The retry then runs it a second time, so a plain insert adds its row twice. InicializaServer also swaps `com` for a new channel without closing the old one, which leaves the faulted channel lying around.

I could try to make the operations idempotent, or query the server to see whether the first call landed. Neither fits a generic wrapper that takes arbitrary SQL and deltas. The honest option is to stop retrying and give the caller an error. The other catch blocks already report errors by throwing a COMException built from the exception's type name plus Message. I'll do the same in the TimeoutException branches so callers see one consistent error type. In InicializaServer I'll abort the old channel when `com` is not null before replacing it, and update its comment to match. The test expects the COMException message to end with an Inactividad constant. I probably need to confirm that this constant matches what Message carries, since the AS_ApplyUpdates branch appends Message directly and the EjecutarSQL branch puts two spaces before it.

For the tests I need a real timeout, and the server needs to carry out the call after the client gives up. A helper reads the private `com` field by reflection and sets OperationTimeout on the IContextChannel to one second. It then opens a second session that holds the database busy with a slow create-table-as over a recursive count. After a short pause it fires the call under test, records the exception, waits for the slow write to finish, and sleeps a little longer so the timed-out call can complete on the server. This depends on the server queueing writes behind the lock rather than failing fast; I still need to check that. Timings are also somewhat fragile.

The assertions pin down two things. The caught exception is a COMException whose message ends with the expected text. Afterwards the row count has gone up by exactly one. For sql5 the count is 2 after inserting 'B'; for cambios12 it goes from 5 to 6 after the delta with 'F'. A count of one more proves the server ran the statement once and the wrapper did not repeat it.